The two helpers that build the local book lists each keep a counter that is incremented and never read. It is leftover noise, and it may raise unused-variable warnings. Please tidy these methods so they only collect the matching file paths and file names. What the lists contain must not change.

In getFilePathList and getFileNameList, each loop walks existFileInfo and keeps entries whose Name ends in txt, TXT, epub, EPUB, PDF or pdf. getFilePathList adds LocalBookManager.folderPath plus "/" plus the name, and getFileNameList adds the bare name. Both also declare an int count and increment it on every match. As far as I can tell from these loops, nothing reads it, and the List already knows how many items it holds. So I'll drop the declaration and the increment in both places. I'll leave the suffix check alone, including the dotless match that lets a name like "notatxt" through, which the existing comment already notes. Before removing count, I still need to confirm that no later line in either method refers to it.

This is behaviour-neutral. A test, if one is worth writing, should check that the arrays returned for a fixed set of files keep the same order and contents as before. It should also check that non-matching names are still left out.